The PreRequest page crashes with a null reference when it is opened without a triggerForPreEddie query value and the session has none stored. This happens, for example, on a direct visit or after the session resets. The page should load normally in that case instead of throwing an error.

Right now the page load copies triggerForPreEddie from the query string into Session["TriggerForPreEddie"] only when that value is present. It then calls ToString() on the session entry without any check. Src() makes the same unguarded call when it compares the value to "IStar". If neither the query string nor an earlier request set the key, the session returns null and both calls throw. Convert.ToString on an object returns an empty string for null, so trigger becomes "" and the comparison is simply false. That is the behaviour I want, and it matches how Cache["IStarFileName"] is already read in the same method.

I could use the ?. operator or add explicit null checks instead. Convert.ToString keeps a string type without nulls, so whatever later code uses trigger probably needs no further guards, though that code still needs a look. A test should load the page and call Src() with the session key missing. Src() should return null without throwing, and "IStar" should still route to SelectIStar.aspx.